Exporting breaks when the output folder's path contains curly braces: building the next free file name throws or produces a wrong name. A bare file name such as "Shop.html" gets a separator in front of it and leaves the working folder. An export that runs out of memory is only logged, so callers assume the file was written. Wanted: braces in paths are handled, bare names stay in the working folder, and callers are told when an export fails for lack of memory.

In `NewFileName` the path is glued into a composite format string: directory, separator, base name, "({0})", then the extension, and the result goes through `string.Format`. Any brace already in the path becomes part of the format, so a folder such as one named with a braced GUID throws a `FormatException` or is misread. For a bare name, `Path.GetDirectoryName` returns an empty string, and prefixing `Path.DirectorySeparatorChar` turns "Shop.html" into a path rooted at the current drive. I will drop the format step. I will compute the head once with `Path.Combine(directory, nameWithoutExtension)` and the extension once, then build each candidate as head + "(" + i + ")" + extension. No escaping of braces is needed, and `Path.Combine` leaves an empty directory out. The similar `NewFileName` in the remoting tools has the same construction and gets the same fix.

Separately, `ExportToFile` catches `OutOfMemoryException`, logs it and returns normally. Every other exception propagates, so a caller can't tell this failure from success. I will keep the log call but rethrow with a bare `throw` so the stack is kept, and update the summary to say the exception is passed on. Callers that relied on silence probably need a look. Tests should cover two cases. An export into a folder whose name has braces must write its file. `NewFileName("Shop.html")` must return "Shop(1).html".